The test engine's frames no longer last exactly 1/60 s. They last at least that long and follow the real clock. The LOD auto-scale test still assumes fixed frames. It checks the multiplier after a bare two frames. It then expects the exact line "AutoScale DOWN fps=60.0 < 90" after 300 frames, which only held when every frame was 16.7 ms. The test should pin down the real behaviour: the multiplier is applied, and a scene that is actually too slow for the default target makes auto scale step down. It must pass however long frames take.

Today the test starts with TargetFps 90, runs two frames and asserts lodBias 2 and the "lodBias 1 x 2 -> 2" line. It then runs 300 frames and looks for an exact "fps=60.0" string. With variable frames the fps figure is whatever the machine produced, so an exact match is fragile. A frame count also no longer says how much engine time has passed. The comment I want in the test says that a scale left from an earlier start in the same process goes back to 1 when auto scale is off. So I start with auto scale disabled and HoldSec 0.5. Then I run by clock, about 1.1 s of unscaled time rather than a frame count, before asserting lodBias 2. I need a small host helper that runs frames until Time.unscaledTime has moved on by the given seconds.

For the step down I could keep TargetFps 90 and loosen the regex. That would only pass because the engine cannot exceed 60 fps, not because the scene is slow. I would rather leave the default target of 45 in place. I add a MonoBehaviour that busy-waits 30 ms in Update, so frames are really over budget. Then I turn auto scale on and run frames until "AutoScale DOWN" appears, capped at 300. I destroy the slow object straight away so the rest of the test stays fast. I match the line with a regex, parse the fps using the invariant culture, and assert it is under 45. The lodScale and farScale values of 0.95 and lodBias under 2 stay as before.

Other tests that count frames as time need the same fix. That covers the save-deferral and STATS interval tests, which should run by seconds. It also covers the hitch tests that expect "17 ms": they should assert a lower bound instead, or raise thresholds such as LocationDeferIfFrameOverMs so that longer ordinary frames do not trip them.